A promotion that is tied to a partner, or to a discounted article, gets applied to a document line even when the other criteria set on the same promotion do not match. Examples are a different group or subgroup, a different article or a different client. Every criterion a promotion sets should have to match before it is applied. Otherwise lines get wrong discounts, such as another group's 40% for the same partner.

Today, in the promo-matching loop, the last applicable block decides `locUpdatePromo` alone. When `locIsDiscArt` is set, the result depends only on `locIsDiscArtOk`. When `gIsPart` is set, it depends only on `gIsPartOk`. Since the partner check runs late, a promotion for this partner overwrites any earlier false from the group or subgroup checks. So a partner's promo for "Alta" + grupa still qualifies for an article in grupa. I am folding the other criteria into these two blocks as "not set, or matched" terms. The discounted-article block also requires group, subgroup and article to match. The partner block additionally requires the client. I am not restructuring the whole chain into one accumulated AND, because that would disturb the earlier special-case blocks, such as the one for `gIsCont` combined with `locIsDiscArt`. A promotion with only the partner set still passes, because the extra terms are satisfied when their flags are false.

The test adds a 40% promotion for partner 'part-1' on another group. It should then assert that the line still gets 10%, with PROMOTIE "Grupa" and PRET 90. That pins down that the mismatching group now blocks the partner promo. Whether the other blocks have the same overwrite problem probably still needs a look.